The comments in the module's digital input registration are misleading. Around the Deezer search cancel, Tidal search albums and settings logout inputs, they say certain joins are literal numbers (49, 53, 59) placed among joins set by named constants. Every input at that point is registered through its own join constant, so these notes describe a split that the code does not show. They also send readers off to check collisions against numbers they cannot find here. The registration block should carry only comments that match the code, with no stale join-number claims.

The constructor section registers each digital input the same way. It builds a DigitalInput from its matching __DigitalInput__ constant and adds it to m_DigitalInputList under that same constant. This is true for STREAMING_DEEZER_SEARCH_CANCEL, STREAMING_TIDAL_SEARCH_ALBUMS and STREAMING_SETTINGS_LOGOUT as much as for their neighbours. Yet the comments above those three say that joins 49, 53 and 59 are literals and the rest come from constants. Nothing in the registration code makes any join a literal, so a reader who trusts those notes goes looking for a distinction that does not exist here. The numbers 49, 53 and 59 would also have to be checked against the constant declarations, which probably live elsewhere in this file and still need a look. If the comments are wrong, they mislead. If they are right today, nothing here keeps them right.

I will delete the three comments rather than rewrite them with corrected values. Any number I wrote into a comment would repeat a value the constants already hold, and it would go stale again the next time a join moves. The same thinking drives the related cleanups in the other files. There, comments that point at specific line numbers, or at "this method" when they sit on a field, become relative or module-wide wording. Comments that depend on exact positions drift. This one is comment-only, so no behaviour changes. The constructor calls, join constants and list insertions stay exactly as they are.

The real concern behind the removed text is duplicate join numbers. It is worth confirming separately that the __DigitalInput__ constants are unique, because a duplicate key would probably make m_DigitalInputList.Add fail when the module is constructed. A simple test that builds the module and checks that every registered digital input is found under its own constant would cover that. It would catch a collision without relying on a comment.